When a truss component's vertex block is read, the first non-comment line after the last vertex is swallowed, so whatever follows, such as the next component, gets lost. The timber code is also parsed but never kept as the component's material. Both should be fixed.

The vertex loop reads lines until it finds a non-comment line beyond numberOfVertices. That line has already been taken from the reader when the loop breaks, so the caller never sees it. Comments are skipped and not counted, which is right. The loop also never advances lineNumber, so line numbers reported later are probably off. The timber value from data[2] is read into a local and then dropped. I will check the count in the loop condition before reading, so it stops right after the last vertex and leaves the next line on the reader. I will increment lineNumber for every line read, comments included, and assign timber to trussComponent.Material.

There is one edge case. Comment lines after the last vertex are no longer consumed here, so I should check that the caller skips them. At end of file, ReadLine returns null and the loop still exits. Tests should cover two components back to back with both parsed, comments between vertices, the material value, and correct line numbers.